Health upgrades in the shop cannot be bought while the player is not signed in to the games service, for example when offline. Coins are there, but the health level stays at 1. Health should be purchasable whether or not sign-in works. Its price should also grow with each level instead of staying flat, like the other upgrades.

Today each health purchase goes through Social.ReportProgress for the next ach_health achievement. IncreaseHealthStuff only runs inside the callback when success is true. When the service refuses, as it does offline or signed out, the purchase silently does nothing. The achievement report should stay a side effect, so I call IncreaseHealthStuff in the callback no matter what success is. I keep the report itself, so achievements still unlock when signed in. healthLevelPrice is a fixed 60 while coinsRateLevelPrice and coinsPerTickLevelPrice scale with level. I make it 60 doubled for each level bought, computed as 60 shifted left by healthLevel minus one. That relies on healthLevel being at least 1. It is probably defaulted to 1 the way coinsPerTickLevel is, but I should check, because a zero level would give a bogus shift.

Offline play also has to reach the menu at all. The logo flow currently drops into the loading screen when sign-in fails, which probably retries straight away. I change it to load the menu in that case as well. Tests should use an offline social platform that fails every call and counts sign-in attempts. They should check that the game lands on MainMenu. They should also check that a signed-out purchase raises health to "Lv. 2/5" and deducts the right number of coins.